Much of the studio code still reads tuple results through positional fields like Item1 and Item2. That hides what each value means and lets a swapped index go unnoticed. Callers should use descriptive names, for example the reverb name in the sound flag summary.

In StudioSession's flag summary, the sound entry reads Formats.InteriorNodes.Heard(s).Item2 and strips the "revb_" prefix to show the reverb name beside the isolation percentage. Nothing at this call site says that Item2 is the reverb. If the tuple's element order ever changed, this would quietly print the wrong value. The same pattern shows up across the codebase: loop bounds, elevator hits, raycast results, sector bounds and lane clicks. Each is being moved to named tuple elements in the same sweep.

I'm keeping this as a naming change rather than turning these into records. Tuple deconstruction such as var (loopStart, loopEnd) = loop keeps working, and no new types are needed. This also assumes Heard gets its second element named Reverb where it is declared, which still needs checking. The behaviour should not change, and the string stays "sound ({0}, city shut out at {1:0} %)" with Isolation multiplied by 100. A test should pin down that a sound-enabled placement still shows the reverb name without its prefix.